The old weekly asset summary list sorts its rows wrongly in several modes. When the asset list becomes empty, the previous rows stay on screen instead of the list clearing. Sorting by building in the reverse direction does not work with building names like "build_10012". Sorting by profit or by earnings in the DU direction goes wrong whenever values have different numbers of digits, because they compare as text. I want every sort mode to give a correct, stable order and an empty list to show no rows, so players see accurate weekly asset information.

In sortAssetItems the rows get order-bearing names, probably so the grid orders them by name when Reposition runs. Today the method returns early when m_curAssetList is null or empty. In the empty case the deletion of old child rows under m_listViewGrid never happens, so stale items linger. I'll keep only the null guard, so an empty list still clears the old rows and then adds nothing. For SORT_BY_BUILDING_DU the code computes 999999 minus Convert.ToInt32(prevName). If prevName looks like "build_10012" it is not a plain integer, so the conversion probably throws and the reverse sort cannot work.

I won't strip the prefix and parse the number, because that depends on one name format. Instead I'll replace each digit in prevName with its complement ('9' minus the digit) and append "z". For names that differ only in their digits this reverses the order, and "build_10012" becomes "build_89987z". Letters stay as they are, so names that differ in letters are not reversed. That is acceptable only if building names share a prefix, which I should check. For SORT_BY_PROFIT_DU and SORT_BY_EARN_DU, the unpadded ToString() prefix compares as text, so "9" sorts after "10". Formatting with "000000" zero-pads to six digits, and string order then matches number order for non-negative values up to 999999. Larger values, and negative values (which format with a leading minus), would still sort wrongly. I'll note that limit in the earn comment.

A test should check four things: an empty list leaves the grid with no rows; the building DU order is the reverse of the UD order for same-prefix names; profit and earn with mixed digit counts such as 9, 10 and 100 come out in numeric order; and equal values fall back to prevName order.